When a user record is saved, every column gets rewritten from the in-memory copy. A stale copy, such as one loaded before an email change or a hard password reset, puts back the old Email and SecurityStamp. Those values must survive unrelated edits to the user.

Today ServerUser carries Email and SecurityStamp, and LoadServerUser reads both. SaveAsync builds its UPDATE from the full column list, so every save writes both fields back. ChangeUserEmailAsync and the hard-reset path update these fields on their own. A caller that edits a copy it loaded earlier, such as EditUserAsync changing a nickname, therefore quietly reverts the new email or the new stamp. I could try merging fields or checking Version before each write. The simpler fix is to take both properties out of the record, so the generic save path cannot touch them. Their dedicated operations then own them alone.

The column string and the values object in UserDatabase must drop both names. Any code that reads user.Email or user.SecurityStamp needs a look, and probably has to query the column directly. I also still need to check how the insert path for new users fills Email. The tests should change the email, then save a copy taken before that change, and confirm the new email is still stored. They should also read SecurityStamp through SQL to confirm that a hard reset still changes it.